The contarMoneda coin counter, and the other small GUI and movement scripts alongside it, are full of redundant casts such as repeated (System.Int32), (GUIText) and (System.String). These make simple lines hard to read and maintain. The scripts should read as ordinary C# and behave exactly as they do now.

In contarMoneda, the method ahead of damelospuntos (not Main, which comes after it) sets tamano to Screen.width / 4 and then sets the font size through a GUIText cast and a double int cast of tamano / 3.43f. For a 1024-wide screen that gives 74. damelospuntos converts its argument with ToString, casts the result to System.String that it already is, stores it in eltext, and assigns it to guiText.text through another cast. None of these casts change types or values. guiText is already a GUIText, ToString already returns a string, and one int conversion of the float quotient truncates it the same way. So I can keep a single (int) cast and drop the rest.

I leave damelospuntos taking System.Object so its callers don't change. The sibling scripts (PuntosCinco, PuntosDiez, tiempoPuntos and others) get the same clean-up, so their font sizing should stay identical. A test should confirm the font size is still 74 at 1024 px and that the text matches the argument's ToString output.